Our instantiate helpers, the InstantiateMe extension overloads, carry casts that do nothing. They clutter the code and draw redundant-cast warnings. I want them cleaned up so each helper just returns Unity's typed clone, with no change in what callers get back.

Each InstantiateMe<T> overload forwards to Object.Instantiate and then applies "as T". Because T is constrained to UnityEngine.Object and the original is passed as T, the call should resolve to Unity's generic Instantiate<T> overloads, which already return T. That makes the "as T" a no-op. It is also slightly misleading. If resolution ever fell back to the non-generic overload, "as T" would hand back null on a mismatch instead of failing at compile time. Dropping the cast means the compiler enforces that the generic overload is used. I still need to confirm that the Unity version we build against has generic forms for all three signatures: position/rotation, position/rotation/parent, and parent/worldPositionStays.

In the same cleanup, LevelController drops its (int) casts when formatting rec and timer. That probably only holds if both values are already integers now, so integer division and modulo still give the unpadded minutes:seconds the comment describes. I want to check that before relying on it. A test should check that each InstantiateMe overload returns a non-null clone of type T, with the requested position, rotation and parent applied.